Calls to GetResourceString across this data-access code are cluttered with explicit (string) casts: in SQL format strings, string.Concat pieces, DataRow column lookups, Guid formatting and string comparisons. The casts make long query-building lines harder to read and hide what type the lookup actually returns. Make the resource lookup plainly string-typed so callers use its result directly, with no casts, in this file and the related query and report helpers. Every generated SQL statement, column lookup and comparison must behave exactly as it does today.

Right now almost every use of GetResourceString in this class goes through a (string) cast. That includes the format strings passed to string.Format for the case 5, 2 and 4 numbering branches, the parts of paramArr, queryParts and queryArgs, the filter in AppendSqlForRows, the pieces assembled in Update_Order_sbno, and the query in GetCrypt_wzhqy. Yet some calls already go without a cast, such as the arguments to string.Format(sqlFormat, ...) and the extra arguments in sqlList.Add. So the code is inconsistent about what it thinks the lookup returns.

The real need is for the lookup to be declared as returning string and for call sites to rely on that. Several places only compile with a string: assigning to a string local, passing a format argument to string.Format, indexing a DataRow by column name, and calling Guid.ToString with a format. That is why the casts are there. Before I strip them I have to check GetResourceString's declaration. If it is typed as object, it has to become string first, and that is probably where the casts came from. Stripping casts without that would break the build in the obvious places, which is fine. The quiet danger is elsewhere.

That danger is the equality comparisons. In case 4 the code checks whether No.ToString().Substring(8, 2) equals GetResourceString(641050), and a related helper compares a table-name suffix with GetResourceString(55692). If the lookup returned object and I dropped the cast, == would compile as a reference comparison with only a warning. The case 4 check that decides whether to increment No would then quietly never match. So the return type must be string before these casts go, and I want these two comparisons checked by hand afterwards.

I prefer this to the other option the code suggests, which is adding the missing casts to the calls that lack them for consistency. That would spread the noise further and keep an untyped lookup that every caller has to second-guess. The cast on NormalizeText(sb_pc) in case 3 is a separate matter. I leave it alone, because I am not changing that method's return type here and it still needs the cast to call Substring. The same goes for spots that deliberately store the lookup into object, like the separator and the parts array in ValidateReportData. Those keep working with a string value.

The same cleanup belongs in the sibling files that build SQL through this lookup. That covers the suffix and Select_Max code, the Check_tssb_count and Check_tssb_sum queries, Check_tsjh_fp_sum, Get_lsjh_sum, the format string handed to GetDataAmount2, the count and sum checks that index rows by column name, and ValidateReportData's row reads and Guid formatting. Any other callers that still cast will need a sweep once the signature is settled. They would still compile, but leaving them makes the codebase inconsistent again.

A test should pin down that nothing observable moves. For each numbering case, the computed No and the statements that AppendSqlForRows adds to sqlList should be identical before and after. Update_Order_sbno should return the same concatenated SQL for fixed inputs. The case 4 branch needs a case where digits 8–9 of No equal the resource value, so that No is incremented, and a case where they differ. That case guards against a value comparison turning into a reference comparison.